The daily bonus tests leave and restore game state awkwardly. Teardown closes windows, reloads the upgrade scene with the shop type reset (which also moves the player to the fixed test level), and only then puts the player's level back, so the scene comes up at the wrong level on the way. Claiming also always taps the daily bonus button on the map, even when the bonus window is already showing. Teardown should restore the earlier level and shop type together, and claiming should work whether or not the window is already open.

Right now AtShopType sets the remote's shopType while the upgrade scene is up, marks the event tutorial as seen, and always calls Steps.AtLevel(13), returning the previous level. The constructor keeps that return value in levelBefore. Dispose then calls Steps.CloseWindows, calls AtShopType(0), which goes to level 13 again, and finally calls Steps.AtLevel(levelBefore). So the map comes up at level 13 with the old shop type before the real level is restored. That is wasted work, and it gives the window a chance to open at a level the player never left on.

I will make the level a parameter of AtShopType. The constructor and the seventh-day shop test pass 13. Dispose passes levelBefore, so restoring the shop type and the level is a single step. I am dropping the explicit Steps.CloseWindows call because the scene load that starts AtShopType should probably take care of open windows. That is worth a check if a window turns out to survive the load.

In Claim, the bonus window may already be showing when the map starts, for example on the shop-type path. Tapping the DailyBonusButtonController's button then is either redundant or interferes with the open window. So Claim should tap the button only when window.gameObject is not activeInHierarchy, and always tap Claim afterwards. The existing tests should keep passing in both the open and the closed case. They should still pin down the streak and the coin payout on the seventh day.